In SendMessageToUser, the local variable that collects a user's messaging tokens is named in the singular even though it holds every token from all of the user's devices. Rename it so the code reads honestly and nobody mistakes it for a single token. Behaviour must not change.

SendMessageToUser lists the user's devices through _userDeviceService.ListByOwnerAsync, projects each device to its MessagingToken, and returns early if there are none. Otherwise it passes the whole sequence to SendMessageToDevice. The variable holding that projection is called deviceToken, which suggests one string. A reader could assume the method only targets one device, or could later write code that treats the value as a single token. The fix is a plain plural rename to deviceTokens, used in both the Any() check and the SendMessageToDevice call. Nothing else in the method changes.

The sequence is still a lazy Select, so it is enumerated once by Any() and possibly again inside SendMessageToDevice. That was true before the rename and is unaffected by it. The name is local, so no other code changes. An existing test probably already covers the behaviour: no send when the user has no devices, and all tokens passed through when there are several. It should keep passing unchanged.